Dialogs across the payroll app are called through the short name `HandyMessageBox` rather than the HandyControl message box's real name. The name hides which library shows the dialog, is hard to search for, and depends on an alias that has to be kept in step everywhere it is used. Every dialog call should name the HandyControl message box directly, with no change in what users see. While in the database connection window, its small redundancies should also be tidied: a duplicated schema-name check and a timestamp variable used only once.

Today the database connection window, the command helper, the attendance view model and several views all show dialogs through `HandyMessageBox.Show`. They pass the usual `MessageBoxButton` and `MessageBoxImage` values and, for the Yes/No prompts, compare the result with `MessageBoxResult`. `HandyMessageBox` is not a type in its own right. It is probably a using alias that points at `HandyControl.Controls.MessageBox`. Readers have to find that alias to know which dialog appears, and a search for the library's type misses these calls. I want each call site to say plainly that it uses the HandyControl box.

The obvious shortcut is to write plain `MessageBox.Show`. That does not work here. These files use `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` from `System.Windows`, so a bare `MessageBox` would bind to the WPF box or become ambiguous once the HandyControl namespace is imported. That is most likely why an alias was introduced in the first place. Writing `HandyControl.Controls.MessageBox.Show` in full removes the ambiguity with no alias at all. The argument lists stay exactly as they are. The comparisons against `MessageBoxResult.No` and `MessageBoxResult.Yes` keep working because the HandyControl overloads take and return the `System.Windows` enums.

The swap is mechanical, but it has to be complete. The error dialog in the command helper that rethrows, the "No database is attached" path that returns null, the clock-in and clock-out summaries, the recalculation confirm, the edit validation, scheme deletion, template saving, certificate download, logo removal and password reset all switch over. Other files beyond these probably use the alias too, so a project-wide search for `HandyMessageBox` needs to come back empty. After that I still need to check where the alias is declared and decide whether the declaration can go.

In the connection window I also clean up two small things. First, the create path stores `DateTime.Now` in `dtm` only to format it once. I format `DateTime.Now` inline with the same `ddMMyyHHmm` pattern, so the generated `payroll_` name is identical, and the comment about same-minute names stays accurate. Second, the schema listing tests `strRow.ToString().ToLower().Contains("payroll_")` and then the same thing again without the redundant `ToString()`. It also re-reads `dt.Rows[i]["SCHEMA_NAME"]` when adding the item to `txtDB`. One `strRow.ToLower().Contains("payroll_")` check and adding `strRow` itself give the same result with less noise.

There are a few edge cases to watch. The Yes/No prompts in `btnDrop_Click` and the create path must still return early on No. The cursor resets that come before the dialogs in some of the catch blocks have to stay in place so the wait cursor does not sit over a modal box. The command helper must still show its error and then `throw`. None of this logic changes; only the type name at each call does. The schema filter still matches "payroll_" case-insensitively, and every matching name still ends up in the combo box.

The build is the main guard: every call site has to resolve to the HandyControl overloads without ambiguity. Beyond that, a test around the schema filtering should confirm that names containing "payroll_" in any case are added, other schemas are skipped, and the list is the same as before. A quick manual run of one OK dialog and one Yes/No dialog, such as the drop-database confirmation, should show the HandyControl styling and respect the answer given.